When a project is exported to the 2013 format, the 2021 wizard cannot upgrade and open the file cleanly: an error message box appears. The exported file should upgrade and open without errors, keeping its zones, systems and electric groups intact.

Both list-writing routines in this XmlWrapperWriter create a plural container node, name + "s". For each item, they first append an empty sibling element named name + "Type". Only after that do they write the real element, which holds a "__TYPE__" child and the item's own serialised content. The type is already recorded inside each item element, so the extra "…Type" node carries no information. It probably confuses the reader or the evolution step, which likely expects only the item elements under the container. That would explain the failure when the 2021 wizard opens the upgraded file. I'd rather stop writing the stray node than teach every reader to skip it.

The same pattern sits in two overloads, so both need the fix. A test should export to 2013, run Evolution.EvolveFile and OpenProject, and close any message box while recording its text. It should assert that no messages appeared, and that the zone ("Office"), system ("Natural") and electric group ("Lighting") names survive.